On the design surface, setting the active tool to any element kind other than Select makes painting and mouse handling crash with a KeyNotFoundException. That is because only the Select kind has a registered tool. Painting the selection and handling mouse down, up, move and double click should not throw when no tool is registered for the active kind. In that case the surface should draw no tool adornments and ignore the input. This matters because switching kinds in the designer should not bring down the control.

Right now the DesignSurface constructor registers one tool only, a ResizeHandleTool under ElementKind.Select. Even so, OnPaint (in the loop over selectedItems), OnMouseDown, OnMouseUp, OnMouseDoubleClick and OnMouseMove all read this.tools[this.activeTool] through the indexer. For any other kind the indexer throws KeyNotFoundException. Each of these handlers already checks the tool for null, so the code was clearly written to expect that a tool might be missing. The indexer just never lets that check run. Even the constructor comment admits the throw.

The smallest fix that fits the existing null checks is to switch each lookup to TryGetValue. It leaves the out variable null when the key is missing, and the existing tool != null guard then skips the call. I could instead register a do-nothing tool for every kind, or check ContainsKey first. A no-op tool would mean building one for each ElementKind, and ContainsKey would do two lookups. TryGetValue keeps the handlers as they are and matches what the guards already intend. I'll also rewrite the constructor comment so it says input is ignored rather than that it throws. No other files need to change. The paint path does the lookup once per selected item. That is redundant but harmless, and I'll leave it.

A test should set activeTool to some kind other than Select. It should then raise paint with at least one selected item, and raise mouse down, up, move and double click, checking that nothing throws and no tool method is called. A second case should confirm that with Select active the ResizeHandleTool still gets the events, including a double click passed to it as a move, as before.